Several forms and helpers are full of casts that do nothing: a form's owner is cast to Form before being set as Owner, integer values are cast to int again before going into numeric up/down controls, and doubles are cast to double or Double. This noise makes the exposure calibration and camera-curve code harder to read, and analyzers flag it. I'd like these redundant conversions gone wherever the compiler already knows the type, with no change at all to what the forms or calculations do at runtime.

Every constructor for these child windows (formExposure, Histogram, VideoSettings and one more) takes a Form1, stores it in owner, and then assigns Owner = (Form)owner. Form1 is probably a Form subclass, since it's the main window, so the upcast is implicit and the cast only adds clutter. In the exposure form, the gain-curve and calibration routines save the starting values in origExposure and origGain, then write them back through casts like (int)origExposure. origGain is used as an index into levelGraph and in integer arithmetic with upperGain, so it is probably already int. I still need to check the declaration of origExposure before dropping its cast, because if it were decimal or double the cast would truncate and removing it would change behaviour.

If both are int, assigning them to NumericUpDown.Value, a decimal, is an implicit widening conversion, so the result is the same. In origExposure - (int)numericUpDownExposure.Increment, the cast on Increment has to stay. Increment is decimal, and without the cast the subtraction would become decimal arithmetic, which is a wider change than I want here. The cast on numericUpDownGain.Minimum also stays as it is in this pass.

The other files follow the same pattern. In the histogram's getMean, dividing by 3.0 * Width * Height already forces double division, so casting total to double first adds nothing. In VideoSettings, pointsRA.Add((Double)0.0) boxes a double either way, so 0.0 alone is equivalent. The ArrayList then still holds double values, and any code that unboxes them as Double keeps working.

Since this is pure cleanup, there is nothing new to test. What matters is that nothing shifts. The calibration routine should still step exposure down by one increment, sweep gain up to Maximum, and restore the original exposure and gain afterwards. getMean should return the same value for the same bitmap. A quick build with no new warnings and a calibration run that restores the same control values are the checks I'd rely on.